Scanning a paper copy into an existing document should add the scan as that document's next version. Today this can fail, because the scan carries only the document's ID and version 0, not a real version of it. Scans should upload cleanly.

UpdateDocumentScanDialog builds the scan as a local file that knows only which document it belongs to. It sets FileID to the existing document and leaves FileVersion at 0. It then hands the file to uploadNewFileVersion. That path probably treats FileVersion as the base version to build on, and 0 is not a real version of anything. So the upload likely errors out or is refused instead of landing as the next version. I could make the dialog look up the latest version before it uploads. But the dialog really only knows the document, and other callers may do the same. I would rather have the upload path treat a missing base version as "follow the latest version". I still need to check how a non-zero base version is handled there, so that it is not disturbed.

The test should mirror the dialog exactly. First it uploads a 100-byte "Scanned.pdf" as a new file. Then it builds a 150-byte "Scan.pdf" with that FileID and FileVersion 0, and passes it to uploadNewFileVersion with True. Both uploads must return no error. Fetching the file with getFile(file.FileID, 1, 2), probably the new second version, must report 150 bytes. That shows the scan's content became the new version.